The third hint animation fades out each hint star wrongly. Every star's alpha follows the first star's timer, not its own, so stars that start at other times vanish too early or too late. Each star should fade out on its own clock.

In Level13, while animacija3HintUToku is running for star i, the position uses timeOfAnimationHint3[i]. The alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2, then clamped at zero. The hard-coded index 0 ties every star's fade to the first star's elapsed time. If the stars' timers differ, a star can be fully transparent before its own fade starts, or stay opaque past it. The fix is to index by i, the same as the position lines. That keeps the rule of a fade beginning 5 s into the star's own animation and losing 0.5 per second. The clamp at zero stays as it is.

The same slip shows up in the other level scripts and in AnimirajScore, so all of them get the same one-index change, including Level06, where the loop variable is z. Level15's inline comment also names index 0 and should follow. A test should start two stars at different times and check that each one's alpha reaches zero 7 s after its own start.